The address list in the templates view builds its item and right-swipe templates from the AddressItemTemplate and AddressSwipeTemplate loader objects. That ties this view to other namespaces. The templates should be built within the view itself, and the list's rows and swipe panel should look and behave as before.

Right now the constructor sets lstAddress.ItemTemplate and RightSwipeTemplate2 by creating AddressItemTemplate and AddressSwipeTemplate with root = this and handing their LoadDataTemplate methods to new DataTemplate instances. The using directives for DrameVik.Classes and DrameVik.Views.Forms are probably there only to reach those loaders. I want the view to own its templates, so I will route both through local factory methods, CreateAddressItemTemplate and CreateRightSwipeTemplate. Once these references are gone, both usings can be dropped. I still need to confirm that nothing else in the file depends on those namespaces.

The factories have to keep what the root back-reference gave the loaders, mainly the swipe panel's handlers that act on the page. RightSwipeTemplate2 is still assigned to lstAddress.RightSwipeTemplate, so code that reads the field keeps working. A test should check that the rows bind the same address fields and that tapping the swipe panel still triggers the page's action on the swiped item.